The authorization filter does not let an action's own OAuth2 marker decide how that action is authenticated. On a controller marked [AllowAnonymous], such as api/HealthCheck, the OAuth2-marked discover action should take a bearer token and nothing else, while the unmarked health action stays anonymous. On a controller that accepts both users and OAuth2, api/Users/sync declares its own scope, Content. It should refuse a signed-in session and check any token against that scope. Without this, an action cannot be tighter or narrower than its controller, and tokens or sessions get through where they should not.

The filter probably resolves the authentication rule mostly from the controller. A method-level [AllowOAuth2] is either overshadowed by the class's [AllowAnonymous] or merged with the class's user-and-OAuth2 rule, so its own scope is lost. I want the method's marker to win for that action only. With no credentials, discover should answer invalid_client. A signed-in session should still get invalid_client, because OAuth2 is the only way in. A bearer token should get 200. The sibling action health has no marker and must stay 200 anonymously, which shows the override is per method and does not leak to the rest of the controller. For api/Users/sync, a token issued for "Api" lacks Content and should get 403 with insufficient_scope. A session posting to the same path should get invalid_client.

As I understand it, the refusal path is the only place that inspects the Authorization header for OAuth2: a request that a session already satisfies never reaches it. That affects MalformedAuthorizationHeaderIsUnauthorized. It currently signs in and still expects a 401 carrying the header text, which only holds if the header is parsed even when a session exists. Once parsing happens only on refusal, the test has to run without a session. Then the OAuth2 check throws on "a b c, d", and the filter turns the exception's message into the 401. I will drop the sign-in and reword its comment to match.

The tests need to pin down the status codes and the error codes. The HealthCheck test should get its token through AuthenticationTests.Token before signing in, then try the session and the bearer in turn. The sync test sends a POST with a JSON body and the bearer header set by hand. I should also check that the api/HealthCheck and api/Users/sync routes carry these markers and that the Content scope is actually declared.